The list view crashes when any entry in `Collection` has a null `ItemText` or `ItemDescription`. It fails both when the user types into the search box and when a row is tapped to work out its index. Entries with missing text or description should simply not match, and the app should keep working. Lookups on entries that do have values should behave exactly as they do now.

Today the lookups call `x.ItemText.Equals(...)` and `x.ItemDescription.Equals(...)` as instance methods. If an entry in `Collection` has a null `ItemText`, the lambda throws a NullReferenceException as soon as `Where` reaches that entry. This happens in the text-changed handler that compares against `e.NewTextValue` and in the index lookup that compares against `label.Text`. In the description branch, a null `ItemDescription` on an entry whose text matches throws the same way. Guarding only the arguments doesn't help, because the receiver is what is null.

I'll switch every comparison to the static `string.Equals(a, b)`. It tolerates null on either side: two nulls compare equal, and null against a value does not. It stays ordinal and case-sensitive, like the instance call, so matches between real strings don't change. Writing `x.ItemText?.Equals(...) == true` would also work, but it reads worse, and it treats two nulls as unequal.

Tests should cover a collection mixing null and non-null `ItemText` and `ItemDescription`: searching or tapping a real entry still finds it, and nothing throws. I should also check whether anything else in the file still calls `.Equals` on a member that can be null.